The snake boss misbehaves in two ways. First, a segment killed during a frame with more than one physics step runs its death logic more than once. The segment count drops too far, score is awarded twice, and the boss speeds up more than it should. Second, when the boss moves fast, the head overshoots the waypoint it is heading for and stops following its route. Both need regression tests in the shop/boss suite so the boss fight stays correct at any frame rate and speed.

In AI_SnakeBoss and SnakeIABoss, the `life <= 0` branch assumes the segment is gone as soon as it dies. `Destroy` only takes effect at the end of the frame, though, and Unity can call `FixedUpdate` several times before then. Each extra step repeats the death work: it decrements `qntSnake`, spawns another score text and feeds the controller again. My fix is to set `enabled = false` at the top of the death branch, because the engine stops calling `FixedUpdate` on a disabled behaviour. A flag field would also work, but disabling matches how the engine actually steps the script.

The head in SnakeIABoss only advances `NextWaypoint` once it is within 0.01 of the waypoint. At higher `velMov`, a single step travels farther than that, so the head passes the point and never switches. I will make the threshold the step length itself, `(velMov+5) * Time.deltaTime`. That way any step that could pass the point counts as reaching it. While in this code I also fix the `Random.Range(0, waypoints.Length-1)` calls, which never pick the last waypoint.

The first test kills one AI_SnakeBoss and one SnakeIABoss by setting `life` through reflection. The field is an int on one class and a float on the other, so the value's type has to match each. It then invokes the private `FixedUpdate` twice per segment, only while the segment is still enabled, to mimic the engine. It asserts that `qntSnake` drops by exactly two, that score is 20, and that `velMov` is 1.25. The second test sets `velMov` to 2.2, runs 400 frames and counts how often the head's `NextWaypoint` changes. It requires at least four changes, so it fails if the head gets stuck.